Some log lines that don't match the usual layout come out wrong or are lost. An Apache error line without a client field loses its column positions. A three-column semicolon log yields no entries. A robot log with a module-less line and a continuation mixes up its text. A WKAnlage header splits "Lot No" into two columns. Every entry should keep its data in the right columns.

In the semicolon parser, a line becomes an entry only when GetSeperators finds more than two separators. A log whose columns need just two, like "10:00:00,000;A;hello", therefore never produces an entry. I'll also accept a line whose separator count equals m_Context.Columns.Length - 1, so a full three-column line counts. The Csv header reader splits header[0] on both spaces and semicolons, so "Lot No" becomes two names. Splitting on ';' only, after the first space, and trimming each name matches how the rows are read and drops the leading time token. NextItem currently throws away a value that ends the line, because it has no following space. I'll have it add that value before returning an empty string.

The Apache and robot cases probably need parser fixes elsewhere, and I still need to look at those paths. Nearby code should also tolerate missing data: the video-capture check calls StartsWith on Data.Last(), which may be null, and filename.IndexOf('.') gives -1 for a name without a dot. One test should pin all of this down. The Apache Data array should have an empty slot where the client would be. The three-column entry should hold "A" and "hello". The robot log should give a single entry ending in "next". The WKAnlage columns should read Time, Barcode, Pzn, "Lot No".